The code in this form is littered with conversions and casts that do nothing. Integer literals are passed through Convert.ToInt32, and a DataSet is cast to object before serialization. Typed rows and DataView values are cast to the type they already have. These add noise, hide the real intent of the calls, and show up as redundant-cast warnings in analysis tools. I want these spots cleaned up so the code reads plainly and no behaviour changes at all. That means the same values reach GetData and the same data is serialized. The same rows must be removed and the same view bound to the grid.

Right now GetData is called twice with Convert.ToInt32(1), Convert.ToInt32(2) and Convert.ToInt32(3). These are int literals wrapped in a conversion that returns the same int. The save routine passes "ds as object" to BinaryFormatter.Serialize, whose parameter is already object. Two places index a typed row array, drr of CSData.RecentProjectsRow[] and cgr of CSData.CoordsGroupRow[], and then cast the element back to its own row type before handing it to RemoveRecentProjectsRow or RemoveCoordsGroupRow. The grid-loading code casts dsCSData.Coords.DefaultView to DataView, and DefaultView is already a DataView. None of this changes what happens at runtime. It is only clutter.

The fix is to drop the redundant wrappers and leave each argument as the plain expression. I am keeping the casts that do real work. For example, the (CSData.RecentProjectsRow[]) and (CSData.CoordsGroupRow[]) casts on the results of Select() are not redundant and must stay. I am not touching the Select filter strings, the quote escaping, or the loop structure. Those are outside a no-op cleanup, and mixing in behavioural edits would make this harder to review.

I need to be careful about overload resolution. Passing the literal 1 instead of Convert.ToInt32(1) still gives an int, so the same GetData overload binds. Passing ds without "as object" should still pick the Serialize(Stream, object) overload, though if the class has other overloads I should check that none is more specific for a DataSet. The RemoveXRow methods take their typed rows, so the uncast array elements match exactly. The same kind of tidy-up belongs in neighbouring files too: two redundant Text.ToString() calls in a KeyPress handler, and a (float)1 Pen width, where the int-to-float implicit conversion keeps the same constructor.

No new tests are really needed for this. A build with the compiler and analyzer warnings on should show the redundant-cast warnings gone and no new ones. An import, save and reload cycle should behave exactly as before: level data loaded through GetData, the project serialized and read back, recent-project rows trimmed, and coordinate groups removed by type.